In the world-dots handler for PM_CHANGE_WOLRD_DOTS, the value unpacked from the message's UserData is stored in a local named tempValue. The name hides what the value is: an offset from the current world index that picks which dot to highlight. Give it a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

When the handler gets a PM_CHANGE_WOLRD_DOTS message, it casts UserData to an int. If the int is zero, it unchecks the dot at myLastValue and marks the dot at myWorldIndex. Otherwise it unchecks myLastValue and myWorldIndex, marks the dot at myWorldIndex plus the value, and stores that sum in myLastValue. The value is used only as a relative shift from myWorldIndex, so I am renaming tempValue to worldOffset. The other manager class in this cleanup gets similar renames: temp becomes markerPosition, and the misspelled playerProgess becomes playerProgress.

This is a pure rename of a local. It touches the declaration, the zero check, the GetChild index and the myLastValue assignment, and nothing else. The message type name keeps its odd spelling, because other code refers to it. I am not changing the duplicated unchecking logic or adding bounds checks on the child index. Those would change behaviour, and this is a naming pass only. No new test is needed. Any existing test that checks which dot sprite becomes "Shop_Dot" for zero and non-zero offsets should still pass unchanged.